In the property-handling loop, the local string that holds each extracted property value is named `displayMe`. The name describes only one of its uses. The same value also goes to `MaintainUV`/`MaintainUVAccum`, and in the handle case to `objectToPublish`. It does this even when `node.quiet` suppresses display entirely. The name misleads readers into thinking the variable is display-only. I want it renamed to something that says what it holds, with no change in behavior, output, or stored values, so the code is easier to maintain.

The switch on `propertyName` declares a single string local, `displayMe`, and reuses it across cases: the handle case, `entityowner`, `modified_by`, the parent loops, `sort_order` and `lockdiscovery`. In each, the value is pulled from the XML, such as a dsref handle attribute, a displayname inner text, or the "value" child. It is then passed to `DisplayProperty` or `DisplayPropertyAccum` only when `!node.quiet`. It is passed unconditionally to `MaintainUV` or `MaintainUVAccum`. In the handle case it also becomes `objectToPublish`.

So the name is wrong about the variable's role. When quiet is set, nothing is displayed at all, yet the variable still carries the value into user-variable maintenance and publication. A reader skimming the `lockdiscovery` case might assume that the second `MaintainUV("locked_by", ...)` call is about display formatting. It is actually recording the owner's display name as data. A name like `propertyValue` describes what the variable is, not one consumer of it.

I considered splitting the variable into separate, more specific locals per case, such as an owner title and an owner handle. That would make the reuse within a case explicit. But it widens the change and introduces many declarations, and the sequential reassign-then-use pattern is already clear once the name is neutral. A plain rename of the one declaration and every use keeps the change mechanical and easy to review. I also won't touch the comments, like the one about calling Display before `MaintainUVAccum` so the "parent.title" header prints. They refer to call order, not the variable name, and that order must stay exactly as it is.

The edge cases are about not disturbing anything. Within `entityowner`, `modified_by` and `lockdiscovery`, the variable is assigned twice, first the title and then the handle. Every use between the assignments must keep referring to the same variable so the title-then-handle sequence is preserved. In particular, `MaintainUV("locked_by", ...)` must still run before the reassignment to the handle, so it continues to receive the display name. The parent loops reassign per iteration, and that stays unchanged. I need to confirm no other case in the switch, outside the hunks I'm editing, still references the old name, or the build will break. The compiler will catch any leftover reference, so the check is cheap. I should also check there's no other local or field already called `propertyValue` in scope that this would shadow or collide with. I'll look at the surrounding method before settling on the name.

Nothing else should need to change. The variable is a method-local string, so no callers, signatures or other files depend on its name. Exception behavior is unaffected. A missing dsref or handle attribute still throws a null reference that the existing catch handles, as the comment in the handle case notes.

For testing, there is no new behavior to cover, so the aim is a regression check. For a response containing a handle, an entity owner, a modifier, multiple parents, a sort order and an active lock, the displayed output and the resulting user variables should be identical before and after. That includes `locked_by` equalling `locked_by.title`, and the parent header appearing once. The same input with quiet set should produce no display but the same user variables. A clean compile confirms the rename is complete.